Printing a detected document through the application's Print menu on the Linux/Mono host produces pages with nothing on them. Each page image is meant to be stretched over the printable area, but under Mono the sheets come out empty. Printing should send every page, with its fields, to the real printer, with the page image visibly drawn on each sheet. The existing test never noticed the problem: it only counts preview pages and skips the menu, the dialogs and the printer. It needs to cover the path a user actually takes.

The current test, Print_SendsEveryChosenPageWithItsFields, uses reflection to set iStartPage, iFinishPage and iCurentPrintedPage on Main. It then wires pd_PrintPage into a fresh PrintDocument that runs under a PreviewPrintController and asserts that two preview pages exist. That proves the handler raises HasMorePages the right number of times. It proves nothing about what lands on paper. Preview graphics probably report a usable clip, so the blank output on a real Mono printer never shows up there.

The cause is in the print-page handler. It draws the bitmap into ev.Graphics.VisibleClipBounds, and Mono's printer graphics report no visible clip there, so the image is stretched into an empty rectangle. I'll keep the clip bounds when they are non-empty and fall back to ev.PageBounds when they are empty. Windows behaviour stays as it is, and the stretch-without-aspect-ratio behaviour is kept as before.

For the test, I'll go through printToolStripMenuItem itself rather than patch private fields again. The print-time dialogs are answered with OK. To click the right button I need a recursive walk over each form's controls. I'll press OK only on a form that is not Main, and only once, marking the form's Tag so that repeated callbacks don't click again. The click is queued with BeginInvoke so the dialog's own modal loop handles it. CUPS's PDF printer stands in for the host printer and writes into ~/PDF. I'll snapshot the files there before printing and look for a new non-empty file afterwards.

The PDF is written gradually, so I can't read it the moment it appears. I'll wait until its size stops changing between polls and pdfinfo reports a Pages line, each wait with its own limit. Then the test pins down two things. The first is that pdfinfo reports exactly 2 pages, matched with a word boundary so 20 doesn't pass. The second is that the first page, rendered small with pdftoppm into a temp directory, contains at least one pixel darker than brightness 0.8. That second check is the one that would have failed on the empty clip rectangle.